The device enum in the core project now names devices by model number instead of the old vendor-prefixed names (for example SBM45 rather than BelrilinSBM45). The client's data-transfer code still uses the old names, so it no longer builds. Its connection status and error code also no longer line up with the types the device library returns. Reading from the SBM45 and SBM44 blood pressure monitors and the SBF48 diagnostic scale should keep working exactly as before under the new names. Connection status and error codes should still reach the transfer details unchanged, so the results window reports them correctly.

Right now the transfer routine switches on `selectedDevice` using `Devices.BelrilinSBM45`, `Devices.BelrilinSBF48` and `Devices.BelrilinSBM44`. Each branch creates the matching class from `DeviceCommunicator.SupportLib.Devices.BloodPressure` or `.DiagnosticScale`, reads the data and passes it to the processing method. The blood pressure handler then copies `response.ConnectionStatus` and `response.ConnectionErrorCode` directly into `dataTransferDetails`, and checks for `ConnectionStatus.Success`.

The core enum has been renamed to model names, so every case label breaks. There is a second problem. This file refers to the device library's `DeviceCommunicator.SupportLib.Devices` namespace as well as the core `Devices` enum, so a bare `Devices` is probably ambiguous here. The same is true of `ConnectionStatus`: the response property appears to be the library's `General.ConnectionStatus`, while `connStatus` and `connErrorCode` on the transfer details seem to be separate types with the same names.

I'll add a using alias that binds `Devices` to `Belrilin.HealthCoach.Core.Enums.Devices`. That keeps the case labels short and leaves the library classes fully qualified, which is clearer than spelling out the core namespace in every case. The same alias approach is already going into other client files. For the status fields I'll cast explicitly to `ConnectionStatus` and `ConnectionErrorCode`, and compare against `General.ConnectionStatus.Success` so the check runs on the library's own type. A cast is simpler than a mapping function, but it is only correct if the two enums in each pair share numeric values. I still need to confirm that member by member. If they don't match, a failed connection could be reported under the wrong status.

The other switch statements and comparisons across the client, such as BM47Connect, BM70, BM65 and GL32, are being updated alongside this. Some of those compare `ToString()` against a stored `DeviceName`, so I need to check whether names already saved in user data still match after the rename. A test should select each of the three devices and confirm the right reader runs. It should also check that every library status and error code reaches `dataTransferDetails` with the same meaning.